In the strength criterion base class, PrincipalStresses works the plane-stress principal values out through locals named tmp1, tmp2 and tmp3. Those names hide what each step means, so reviewers have to rebuild the Mohr-circle derivation to check the formula. The locals should say what they hold, and the results must stay exactly the same.

PrincipalStresses takes sig with X and Y as the normal stresses and Z as the shear. It averages X and Y, halves their difference, and takes the root of that half-difference squared plus Z squared. It returns mean plus root and mean minus root, with a zero third component. The comments already describe a Mohr circle, but tmp1, tmp2 and tmp3 do not connect to them. I am renaming the locals to sigMean, sigHalfDiff and mohrRadius so the code reads like the comments. This is a rename only. The arithmetic, the evaluation order and the return shape do not change, so results stay bit-for-bit the same.

I thought about inlining the half-difference, but that would hide the radius derivation the comment points to. Nothing outside the method refers to these locals, so no other code needs to change. A test should pin the documented example: (100, 0, 50) gives about (120.7, -20.7, 0). It should also check the case X = Y with Z = 0, where the radius is zero and both principal stresses equal the mean.